Two problems in the AI generation components. First, pressing cancel on a running generation leaves the Run button stuck in its busy state and the progress indicator still spinning. The stale callbacks then ignore the result, so nothing ever resets them. Cancel should hand control straight back to the user. Second, on machines set to a locale that uses a comma as the decimal separator, the angle and zoom values go to the service with commas. They must always use a period.

Right now `CancelGen` only increments `generationVersion`. Every poll, download and error path checks `IsCurrentGeneration` before it acts, so after a cancel they all return early. The catch is that these were also the paths that would have reset `Update_Btn_Run_Status` and called `stopProgress`, so after a cancel nothing resets the UI. I'll keep the version bump as the cancel mechanism. In-flight requests still aren't stopped, and I'm not reaching for HTTP-level cancellation. I'll capture the id that `Interlocked.Increment` returns and post the UI reset through `SysUtils.RunOnMain`. Inside that callback I check `IsCurrentGeneration(cancelledId)`. If the user starts a new run before the posted work executes, the reset must not clear the new run's busy state. The `moreDetail` and `C_MD_MoreDetail` references can be null, so both need null-conditional calls. The sibling component with the same `CancelGen` pattern needs the same fix.

The second fix is separate. `HorizontalAngle`, `VerticalAngle` and `Zoom` are formatted with "F1" under the current culture. The strength slider in another component has the same issue with "0.00". Passing `CultureInfo.InvariantCulture` fixes it. Tests should cover three things. Cancel re-enables Run and stops progress. A new run started before the posted callback executes keeps its busy state. Under a comma-decimal culture the formatted values contain a period.